Sound ids and playfield parent-folder ids are passed around as bare numbers (1, 2, 3 for enemy kill sounds, 101 for the particle folder, 0 for the player folder, and many more). Nobody can tell what a number means without cross-referencing elsewhere, and a renumbering silently breaks callers. Every call site should refer to these ids by meaningful shared names instead.

In clEnemy the kill sound table cSOUND_KILL holds the literals 1, 2, 3. Both particle-spawning paths for the non-local case parent the new object via mGetParentFolder(101). The same pattern repeats across the project. clBoss also parents particles with 101, and another script repeats the 1, 2, 3 kill table. clGameManager uses folder 0 for the player and sounds 47, 36 and 31. HUD, menus, wormhole, tutorial and clBoss_A scatter further sound numbers. The meaning lives only in the sound manager's ordering and the playfield's folder layout, so the call sites can't be read and can't safely change.

I'll put named constants in one shared place, clGameDefs, and reference them everywhere rather than adding per-class constants. Per-class constants would just duplicate the numbers again. Each name must map to exactly the value it replaces: the particle folder stays 101, the player folder 0, and the enemy kill sounds 1–3. Otherwise audio or hierarchy changes quietly. Behaviour should be unchanged. A check worth having pins each constant to its former number and asserts that spawned particles still land in the same parent folder.